The app loads its model configuration tables at startup, but there is no data for hyperlinks attached to models. Load model_hyperlink.csv alongside the existing model tables, so that code asking for a model's hyperlink entries finds a ready table. When the manager is destroyed, clear that table the same way the other tables are cleared, so no stale instance lingers.

ConfigManager creates one table object per config file in Awake. It calls Load on each, for example model_shape.csv through CF_ModelShapeLink and model_layer_scale.json through CF_ModelLayerScale. The comment there says each Load registers its table as the static Instance of its base type. That makes the order matter: a table must be loaded before anything queries its Instance. OnDestroy sets each of those static Instance fields to null and drops the member references. No table covers model hyperlinks yet. I think CF_ModelHyperLink, keyed on CF_ModelHyperLink_DataEntry and built on CF_INT_Base, is the intended type. I still need to check that it exists with that base class.

I'll follow the existing pattern rather than invent a separate lazy loader. That means a private mModelHyperLink field, created and loaded in Awake after the shape table, then OnDestroy resets CF_INT_Base<CF_ModelHyperLink_DataEntry>.Instance and nulls the field. If OnDestroy skipped the static reset, the old table would probably survive a scene reload. A test should check two things. First, after Awake the static Instance for the hyperlink entry type is non-null and holds rows from model_hyperlink.csv. Second, after OnDestroy it is null. I still need to confirm the CSV file ships where the Load path expects it.